When I close the "create payment method" panel after typing into it, then reopen it, the text I typed is still there. The form should start empty every time it opens, so stale input is not carried into a new payment method.

ReiniciarFormulario in CreacionMdepago loops over the children of IFSContainer and clears the first child's InputField. The guard, though, checks whether the child itself carries an InputField. The existing comment says the same thing, and probably none of the row containers do, so nothing is ever cleared. The fix is to make the guard test the same object it clears, which is child.GetChild(0). That also makes the stale comment unnecessary. A row with no children would throw on GetChild(0). It is probably worth checking that every child of the container has at least one child. CreacionMercaderia has the identical bug and needs the same correction.

The MediosDePago test should pin this down. It should type into Detalles/DetallesIF, close with CerrarBtn, reopen the panel through OpcionesBtn and CrearBtn, and assert that the field's text is empty. Only then should it continue the normal creation flow. The Mercaderia test can check Codigo and Nombre the same way.